The comments around the global/local file comparison in the storage server service say it checks whether both files sit on the same volume. It actually checks whether the local file is already linked to the Global copy. They should describe that, so maintainers aren't misled.

At this point the code calls Storage.FileSystem.GetUniqueVolumeId on globalPath and skips the file when the result is 0. Otherwise it calls it on localPath and replaces the local file only when the two values differ. The surrounding comments read the value as a volume identifier, so they describe a "same volume" test. That is not what the comparison means if the function returns the file's own id on its volume, such as the inode or NTFS file index. Equal values then mean the local path is already a link to the Global copy. I should still confirm what the function returns before rewording.

The fix is comment-only. Renaming GetUniqueVolumeId would reach into other callers, so I leave the name alone. I also keep the logic unchanged: the != 0UL guard and the != comparison stay exactly as they are. The 0 case should now be described as the id being unreadable, not as volumes being incomparable. No test behaviour changes.